Several local variables across the FTSWTool code have vague or misspelled names, such as temp, w, array, g_bitmapIcon and defalutTemplateData. In GetSupportedDeviceList the returned list is just called temp. The names should say what each variable holds, so the code reads clearly and is easier to maintain.

GetSupportedDeviceList builds a List<string> named temp and adds the three device names: FootSwitch.DEVICENAME_RS27H, DEVICENAME_RS28H and DEVICENAME_RS31H. It then returns that list. The name temp says nothing about what the list holds. I rename it to deviceNameList, since that is exactly its contents. The order, the contents and the return type stay the same. A comment alone would not help the method much, because the body is short and a good name already explains it.

This belongs to a wider naming cleanup. In the other methods I use titleList, shortCutColumnWidth, subItems, graphics, keyString/valueString and bytes, and I fix the defalutTemplateData misspelling. Every rename is local to a single method, so there are no callers to update and behaviour does not change. A test only needs to confirm that the method still returns the three names in RS27H, RS28H, RS31H order.